A left click on the bare dungeon wall, where no GUI control and no dungeon entity sits, does nothing today. It should play the "Check" "Wall" feedback sound, the Sounds/CheckWall clip. A click on the button must not play it. This tells the player that the click landed on nothing.

In CGui's OnGUI, a left mouse-down that no control takes falls through to the dungeon. If nothing is under the cursor, nothing happens. I want to note such a click during the event pass. The conditions are a MouseDown with button 0, not in m_MenuMode, and CGame.Get().alz null, which is probably the entity under the mouse. I act on it at the next Repaint, once the GUI has been drawn and m_OnGuiNow says whether the cursor is over GUI. Only then do I call CGame.Get().ClickedOnNothing, and I clear the flag on every Repaint. I defer the work because on MouseDown the GUI's hit state for this frame may not be settled yet. The game-side handler that plays the sound still needs writing.

The test faces the button. It moves the mouse and runs two frames, then clicks first on the button and then 300 px to its right. It asserts that no channel holds a clip ending in "CheckWall" before each click, which proves the button click played nothing. It also asserts that one does hold it after the wall click.